The `UpdateDNS` method in the RAS VPN code holds its DNS settings in a local variable named `x`. That name tells a reader nothing, and it makes the method hard to follow next to the entry fields it fills in. The same kind of unclear naming and clutter shows up in nearby classes. The method should read clearly, with a descriptive name for its settings object, and its behaviour should stay exactly as it is.

Today `UpdateDNS` builds a `DnsSettings` from the given addresses, with `RegisterWithDns` set to true, and stores it in `x`. If `ContainsNullOrEmpty` reports the server list as null or empty, it clears both `DnsAddress` and `DnsAddressAlt`. Otherwise it validates the servers and sets the primary from index 0. The alternate comes from index 1 only when there are at least two servers, and is null otherwise. It then copies `RegisterWithDns`, `UseSuffix` and `DnsSuffix` into the entry, and calls `Update()` when `restart_vpn` is true. The only problem is readability: `x` gives no hint that it is the settings object. I rename it to `settings` throughout and change nothing else.

I am not touching the quirks the existing comments already document. A single server still clears the alternate, and every call still writes false and a null suffix. Those are behaviours, and a naming cleanup should not quietly change them. The same tidy-up runs through related classes. The TrafficMonitor's compare-exchange loops get `current`, `original` and `updated` instead of numbered names, its `TrafficInfo` setup becomes an object initializer, the hosts-file write stops building a manual object array, and a redundant `(object)` cast on a null check goes away. Since nothing should change in behaviour, existing tests should pass untouched. A test worth keeping covers the one-server, two-server and empty cases for `DnsAddress` and `DnsAddressAlt`, plus the suffix being cleared.